Two problems in the drag panel. Asking for a row's labels by index throws a null reference when that row has not been built yet. The horizontal distance calculation also gets the start-point sign wrong. Calling code should be able to reach any valid row's labels, and horizontal distances should be correct.

The label lookup checks only that iCount is inside m_Panels. It then goes straight to m_Panels[iCount].pPanelRootObj.GetComponentsInChildren. Rows are built lazily, probably as Update scrolls them into view, so a valid index can still have a null root object and the call crashes. I don't want to build only the requested row: the grid lays rows out by position, and building one out of order would probably break placement. So I build every unbuilt row from 0 through iCount in order with SettingPanelInfo(m_Panels[i], i + 1), then call Reposition(false, false). If the root is still null after that, I return instead of dereferencing it.

Separately, the X distance adds m_fStartPointX to the grid parent's localPosition.x. It should subtract it: parent x minus m_fStartPointX, plus the object's own x. Tests should check label lookup on a row that has never been built, on row 0, and the X distance with a nonzero start point.